The item-group prefixing in the print routines is hard to read. Each routine copies `dt` into another local such as `dt1` and then works through that name. A reader naturally assumes the prefixing runs on a separate copy, when it actually rewrites the rows the report is bound to. One comment even has to warn that `dt1` is not a copy. The wanted outcome is code that plainly works on `dt`, so that the in-place rewrite is obvious. Printed output must not change: the same "[Group]" + separator + name labels, under the same conditions.

Every routine in this file that honours `Globals.PrintInfo.Factor_DarjeGoroheKala` follows the same pattern. It writes `var dt1 = dt;` and then does all its work through `dt1`. It picks the item-name column, `NameKala` or `KalaName`, plus the `src`/`dst` variants in the transfer case. It walks a chain of candidate parent-name columns and checks that both columns exist. Then it rewrites every row's name to "[" + group + "]" + separator + name. `DataTable` is a reference type, so `dt1` is simply a second name for the same object. That second name adds nothing, and it hides the fact that matters: the table already given to the report as its data source is being changed.

The problem is purely about how the code reads. A variable named `dt1`, or `dt_`, `LoopDT`, `dtSource` or `aTbl` in the sibling printers, looks like a working copy. Someone reading it could conclude the report still sees the original names, or could try to reuse `dt` afterwards expecting it untouched. The existing comment above `dt1` only exists to correct that impression. I would rather make the code say it directly, so I'll drop the alias and use `dt` everywhere the alias was used.

I considered two other options. One is to make the copy real with `dt.Copy()`. That would change behaviour: the report is bound to `dt`, so prefixes written to a copy would never be printed. The other is to pull the six near-identical blocks into one shared routine, which the repetition invites. But the blocks are not identical. The invoice and order printers' chains omit `Kal_ParentName`, while the chain near line 329 and the transfer routine include it. The transfer routine also handles separate `src` and `dst` column sets, with a slightly different order in the `dst` chain. Merging them correctly means reconciling those lists, which is a behavioural decision, so I'll keep this change mechanical.

For each routine I need to confirm that the alias was never reassigned. Only then does replacing it with `dt` leave the logic exactly as it was. That includes the column-name chains, the `Contains` guards that skip the loop when the fallback name does not exist, the loop bounds, and the separator taken from `Factor_DarjeGoroheKalaSeparator`. The comments have to change with the code. The one explaining that `dt1` is the same object should now just say that the rewritten names are in the rows already handed to the report. The other comments about fallback names and the worked example stay as they are.

The same alias pattern sits in the sibling printer files, and I'll clean them up together so the group-prefix code reads the same everywhere. One of them also creates `dtSource = dt` before the block that relaxes constraints with `DisableDatatableConstraints(false)` and pads the table with rows of column defaults until it has 40. That alias goes too. The `while` loop and the row additions then refer to `dt` directly, which makes it clearer that the padding also lands in the report's own table.

Since behaviour should not move, tests should pin down the current output. With the flag on and a table holding `NameKala` and `ParentName`, each name should become the bracketed group, then the separator, then the name. A table with `KalaName` and only a later fallback such as `Rdf_ParentName` should still be prefixed. A table with no parent-name column should come back unchanged. In the transfer routine, both the `src` and `dst` name columns should be prefixed independently. The padded form should still end up with at least 40 rows.